When the game records a player event (type, text, data, optionally with a screenshot), nothing is actually sent to the portal. The recording method is an empty stub. The event should be posted after the requested delay, tagged with the player's hash, and include a small screenshot when asked. Server errors should surface through the usual error handling so analytics and bug reports aren't silently lost.

Right now RecordEvent(delay, type, text, data, screenshot) has an empty body, so every caller's event disappears. Waiting out a delay and then doing a web submit has to happen inside a coroutine. So I'll keep RecordEvent as a thin wrapper that starts RecordEventDelayed through StartCoroutine_Auto. That way existing callers keep their signature. The coroutine waits delay seconds, then builds an EvvivanForm from Evvivan.GetForm() with type, text, data and playerHash, and yields on Submit("player_event"). If the first returned line is "-1", it hands GetData() to ErrorGeneric, the same way other portal calls probably report failures. If disabledWeb is set, I only log an error rather than bail out, so the misuse is visible.

For the screenshot I'll copy LevelSave's approach: wait for end of frame, read 800 by 600 pixels, apply, resize to 320 by 240 with Helpers.TextureResize, attach it as PNG binary data, then destroy the texture. ReadPixels outside end-of-frame gives garbage, so that yield matters. A test should submit an event with and without a screenshot and check that the server stores the fields and image. It should also check that a "-1" reply reaches ErrorGeneric.